The diagram tools code imports namespaces it no longer uses: the Telerik ribbon view, our diagram converters and the symbols namespace. The converters namespace in particular is being cleaned out across the diagram core, so these stale imports may break the build. The file should compile cleanly with only the imports it needs.

The tools file pulls in Telerik.Windows.Controls.RibbonView, QuabeRa.Diagram.Core.Converters and QuabeRa.Diagram.Core.Symbols, but I don't believe anything in it uses a type from those namespaces. Across the diagram core, the Converters and Legacy imports are being dropped from the shapes and other files. Elsewhere, the ModuleBase converters now come from QuabeRa.Utils.Converters. Once a namespace is emptied or moved, a leftover using directive for it is a compile error and not just a warning. So this file has to be cleaned up along with the others.

Adding a forwarding namespace or keeping a placeholder type would only hide dead references. Deleting the three directives is the right fix. The remaining usings for Telerik diagrams, events, interfaces, models, services and shapes stay as they are. Before deleting, I still need to check the file for any converter, symbol or ribbon type and for extension methods. The check I want is a clean build of the project. No runtime behaviour should change.